The routine that builds the Connections.xml path looks up the common application data folder twice under two names that differ only by case. That is confusing. The file path should come from the same folder value the method checks and creates, with identical behaviour.

Right now the method checks for, and creates if missing, the CalneVel\Latitude\Client folder under `commonAppData`. It then declares a second local, `CommonAppData`, by calling `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` again. It builds `connectionXmlPath` from that second local. Two locals that differ only by case are easy to misread. They also let the created folder and the file path drift apart if one of them is later changed. `commonAppData` is probably assigned from the same special folder, but I still need to confirm that where it is declared. If it is, dropping the duplicate and building the path from `commonAppData` changes nothing at runtime.

I'm keeping the existing variable rather than keeping the re-fetch, because the directory check already relies on it. The MailInfo.xml routine has the same duplicate and gets the same cleanup. A test should show that Connections.xml is written under the Client folder the method ensures exists.